The decoration helper on `LevelGenerate` is spelled `GeneratezZhuangShi`, with a stray "z". Every stage-building method calls it by that misspelled name, so anyone writing or editing a level has to copy the typo. Autocomplete and searches for "GenerateZhuangShi" also miss it. I want the helper to be called `GenerateZhuangShi`, matching the other `Generate…` helpers. Every stage should place exactly the same decorations at the same positions with the same ids as it does now. Nothing should change in game, and no call site should be left on the old spelling.

Each stage method in this part of the partial `LevelGenerate` class lays out its level the same way. It calls `GenerateGold` (and, in one stage, `GenerateSpikeTrap`), then a run of `GeneratezZhuangShi(new Vector2(x, y), id)` calls for decorations, then `GenerateDoorStartAndEnd`, `GenerateHero`, and a camera stop value. The helper lives in another part of the class. It instantiates `ZhuangShi[id]` at the given position and parents it to `MapParent`. Its summary comment warns that `id` indexes the array with no range check. The only problem is the name: the extra "z" makes it the odd one out next to `GenerateGold`, `GenerateSpikeTrap` and `GenerateHero`.

I considered keeping `GeneratezZhuangShi` as a thin forwarder to a correctly spelled method, so call sites could move over gradually. That would leave the typo in the public surface indefinitely and give two names for one thing. `LevelGenerate` is a partial class, and all the stage layouts sit inside it. So every caller I know of is a member of this class, spread across its partial files. A straight rename of the method and all its call sites is simpler and leaves nothing behind. I also want to check that nothing refers to the method by string, such as a `SendMessage`, `Invoke`, or a UnityEvent wired up in the inspector or a scene or prefab. A rename would silently break those, not fail at compile time. I don't expect any, because the method takes a `Vector2` and an index, but it still needs a look.

In this file the work is mechanical. Each stage's decoration block switches to the corrected name. The position vectors and id arguments stay exactly as they are. So do the surrounding gold, spike trap, door, hero and camera calls, and the comments about the start door sharing the hero's position. Because the definition and all callers must agree, the same rename has to land in the method's own file and in every other partial file that builds stages. Otherwise the project stops compiling. A missed call site shows up as a compile error, not a runtime surprise, which makes this safe to do in one sweep. Afterwards I'll search the whole project for any remaining "GeneratezZhuangShi" to be sure.

While I'm in the class I'll also fix the private field `sprikeTrapDis`, which `GenerateSpikeTrap` adds to the y position, and call it `spikeTrapDis`. It is private, so the rename stays inside the class's own code. Its value and use stay the same.

One edge case is worth keeping straight: the unchecked `id` index. Some stages pass ids such as 13, 14 and 15. Whether those are valid depends on how the `ZhuangShi` array is filled in the inspector. The rename doesn't touch that, and I'm not changing the helper's body. So any stage that works today keeps working, and I'm not introducing new out-of-range ids.

For verification, the main guarantee is that the project compiles with no references to the old name. A behavioural check should confirm that, for each stage, the decoration objects spawned under `MapParent` match the current layout: same prefab ids, same positions, same count. Spike traps should also stay at the same offset from their given position. If there is a way to drive stage generation in an edit-mode test, snapshotting the spawned transforms per stage before and after would show that the rename changes names only.